When a saved certificate has Spanish ticked, printing it through the provider NOA report (single certificate display) does not give its Spanish layout. Providers who serve Spanish-speaking families need that certificate to print in Spanish, with the Spanish agreement wording and the child's name.

The provider NOA report controller builds a list of SQL parameters before it runs the report. Many come from system options, such as _CertificateBarcode, _CertificateHideScheduleStop and _ReportTitle, and others come from the certificate record, such as _IncludeAllChildren. No language value goes to the report. The Spanish layout (CertificateFormat 1) probably depends on a _Language parameter that the report's query or layout expects, so the Spanish text never comes through, even when tcertCertificate.Spanish is true.

I will pass _Language as the constant "Spanish" next to the other report-wide options. I am not deriving it from the record, because the per-certificate Spanish flag probably still decides which layout each certificate uses. I need to check how the report consumes _Language to confirm that. English certificates must print as before. A test should tick Spanish on a child's latest certificate, print it through /Reports/ProviderNOAReport/DisplayReportSingle, and assert that the PDF contains "Este acuerdo no es transferible" and the child's name.